When fittings are copied into a document from a different one, any product that has to be brought along keeps its classification values in the source document's heading order. Values end up under the wrong headings, or the count doesn't match. They should line up by heading name with the receiving document's headings.

Here, each position in the cloned fittings is resolved to a product. The code looks first in this document's Products, then in a local list of products already brought across. If neither has it, it calls psn.Product.Clone(true), sets Doc to this document and clears Positions. Clone(true) probably leaves Classifications in the source document's order, and possibly shares the source's collection. The target-document clone overload already remaps by heading name.

I won't switch this site to that overload, because it also rebuilds Positions, ImageRotations and Matches, which is more than I want to change. Instead I'll move its remapping into a public ClassificationsFor(targetDocument) and assign the result right after Clone(true). The same fix is needed at the matching sites in the other paste paths. Headings the target lacks are dropped, and unmatched target headings stay empty. A product already present by ID is reused as it is. A test should copy between documents whose headings are reordered, extra or missing, then check that each value sits under its heading and that the collection isn't shared with the source product.